The shooting scripts are hard to follow because their local names say nothing. In the police shooting script, the found hand object is called `bj` and the spawned smoke is called `newMuzzleFlash1`, which makes it look like a second muzzle flash. It also goes through a throwaway `go1` just to reach the sound player. I'd like these cleaned up so the code reads clearly, with exactly the same in-game behaviour.

Right now `Start` builds the `mafiahand` path by casting `mafia.gameObject` to `GameObject` before reading `.name`. That cast is redundant, since `.gameObject` already returns a `GameObject`. The result of `GameObject.Find` goes into a local called `bj`, and nothing in the lines I'm editing reads it. In the firing routine, the smoke instance is named `newMuzzleFlash1`, right next to the real `newMuzzleFlash`, which is confusing. The sound lookup stores the "ForSound" object in `go1`, then fetches `BGSound` by string and casts it. I'll rename the hand local to `myhandCol` and the smoke to `newSmoke`, drop the cast, and chain the Find/GetComponent calls. I'll keep the string-based `GetComponent("BGSound")` and its cast, so the lookup itself doesn't change.

This is purely cosmetic. The Find still runs, the smoke is still instantiated at `Pistol_somke_point`, and `AK47Play` is still called, so a null "ForSound" would fail the same way as before. `firingShootTrigger` has the same pattern, so I'll rename its locals to `newBullet` and `newSmoke` and chain its sound lookup too, for consistency. Any test should only confirm that shots still spawn the flash and smoke and play the sound.